The mission levels are stubs today: each one builds only a bare main camera, with no plane, route, HUD or mission logic, so none of the five missions can be played or tested. Build the real mission scenes. The first mission's time targets also need to be tighter.

Right now BuildMission(sceneIndex) only calls MakeCamera("Camera", "MainCamera", false), so loading any mission gives an empty scene. The full build needs a lot: a UI camera carrying the scene, score and UI managers, the touch controls, six plane prefabs, the routes and a ground collider tagged Wall. That is too much to keep in this shared file, so I'll move it into its own partial of Levels and delete the stub here. The MissionData table stays where it is. With real routes the first mission, type 0, is probably easier than its 60/75/90 thresholds assume, so I'll tighten them to 30/45/60 and leave the 10000 reward alone.

One catch is the HUD. The mission scene builds its UI camera at a screenOrigin far from the play area, and the button-grid helper currently places cells at fixed world positions. It has to offset each cell by screenOrigin, and the reset has to put screenOrigin back to zero so menu scenes don't inherit the offset. A test should load a mission and check two things: the warplane appears as flying, and the buttons sit inside the UI camera's view.